When the online-gift countdown in the state tip panel reaches zero, the update returns early, so the new-server countdown and anything after it stop refreshing from then on. The claim text also appears even when the 7-day activity is not running. Wanted: the rest of the update keeps running, and the claim text shows only during the activity.

Right now, once mCountTime drops to zero or below, the branch for state item 5 sets the label to the "Gift_Show_Button_Name" string and then returns from the method. That return also skips the new-server countdown and the block that depends on xyjClient.Setting, and it does so every frame from then on, because mCountTime stays at zero. It also puts up the claim text without checking whether the activity is active. I want the zero case to fall through rather than return, and I want it to set the claim text only when Singleton<Activity7DaysManager>.GetInstance().GetOnActivity() is true.

I'm not just deleting the return, because then the per-second decrement would push mCountTime negative. So I'm putting the accumulate-and-decrement logic in an else branch that runs only while the count is positive. The existing truncation of leftover time past one second stays as it is. A test should check that the new-server countdown keeps ticking after the online countdown hits zero, and that the claim label is set only while the activity is on. When the activity is off, the label keeps whatever it showed last, probably zero.